The DSN test fixture puts only real pages in the page storage. Nothing checks that the reader ignores a stream that begins like a page but lacks a page's prefix. The fixture should include such a stream, so tests confirm that only genuine pages are read.

Today the Dsn helper builds a compound file in which the page storage under Storage/S1 holds one stream, PAGE1. Every stream the reader meets there is therefore a real page. A reader that treats any stream in that storage as a page, or that misreads one lacking the expected prefix, would still pass. I want a decoy next to PAGE1, so I keep the nested storage in a local and write a second stream, NOTE, into it. Its bytes are 0x0A, U32(4) and then twelve zero bytes. That opening resembles a page, but there is no prefix. I also update the doc comment on Dsn to describe the new stream.

I am adding the decoy inside the shared fixture rather than building a separate one, because then every test that uses Dsn gets the check at no extra cost. Those tests probably assert on page counts or names, and I still need to check that each of them expects PAGE1 alone. A test should then show that the reader lists only PAGE1 and raises no error on NOTE. This should hold whatever name is passed in as pageStorage.